When a map is saved, only the mission briefing files are written to the map directory: the snapshot, the art and the description text. The game's scenario script and scenario header are not written out there. Saving a map should produce every scenario-related file the engine and Scene.ImportFromGameData expect, so that a saved map is complete and reloads correctly.

Right now, after "Scene saved", the save routine gets the MissionBriefing from ScenarioEditor.Instance(). If SnapshotBitmap is set, it writes it to briefing_screenshot.jpg as JPEG. If ArtBitmap is set, it writes it to briefing_art.jpg. It always writes Description to briefing_text.dat. Nothing here writes the scenario script or header, so the engine has nothing to load for them. I could add more file writes inline next to the briefing code, but then this form would need to know every scenario file format. The scenario editor side already owns that knowledge, and the engine asks it for these files. So I'll replace the inline briefing code with one call, ScenarioEditorCallbackHandler.WriteScenarioFiles(strMapDirectory). That call covers the script, the header and the briefing files. Once the bitmap saves are gone, the System.Drawing.Imaging using is no longer needed here.

That handler still needs a look. It must keep the current briefing file names and skip a null bitmap the same way this code does, or ImportFromGameData will break on maps with no screenshot or art. The status message should change to say that both the scenario and the briefing were saved. The call has to run before BuildFileList, so the new files end up in the archive. A test should save a map and check that the script, header and briefing files exist in the directory and the archive. It should also save a map with null bitmaps and check that the save still succeeds.